The manual request page in Nueva still asks for the SAT download type using the old ModalidadSolicitud names, XmlSin and XmlCon. Those names no longer exist in the renamed state and modality vocabulary. The page must choose the metadata-only or full-CFDI mode under the current names so it keeps compiling and behaving the same.

In NuevaModel the page decides the SAT modality from `Contenido`. When it equals `ContenidoDescarga.Metadatos` it picks `ModalidadSolicitud.XmlSin`, otherwise `XmlCon`. It then passes that modality on to `PedirTodasAsync` and probably to the single-company path too. The enums are being renamed across the project. Elsewhere the lot page already compares `lote.Modalidad` against `ModalidadSolicitud.Metadata`, and lot states become `Listo` and `Completado`. So this page has to use the new members `Metadata` and `Cfdi`. The mapping stays exactly as it is: metadata-only becomes `Metadata`, and everything else becomes `Cfdi`.

The comment above it names XmlSin as the lightest SAT downloadable. It should say Metadata so it doesn't point to a member that's gone. I'll leave `ServicioSolicitudManual.Cfdi` alone, even though it shares a member name with the modality. It belongs to a different enum that chooses the service, not the content. A test should check that choosing Metadatos sends `ModalidadSolicitud.Metadata` to the requester and that any other content sends `ModalidadSolicitud.Cfdi`. Stored lots that still carry the old values probably need a look at how the modality is persisted.